The contract-versus-posting report ignores the pay period the user picks. The query always runs as if no pay period were chosen, so the attendance days it adds up come from the wrong scope, and paid days and shortage per contract line are wrong. The report should use the attendance of the selected pay period and keep its current behaviour when none is given. The period dates passed into these ManPower queries should also always use the same fixed format, whatever culture the server runs under. Otherwise date filters can break on a machine with non-English regional settings.

Today the report method reads its criteria in a loop. When it meets "payperiodid" it stores the raw field value through Convert.ToString into a string that starts out empty. Nothing uses that value, though. The SQL text hard-codes Set @payperiodid = -1, right next to the date lines that do take substituted values (':periodfromdate', ':periodtodate'). So whatever period the caller passes, the query runs with -1. That is almost certainly the "no specific period" case, which is why the attendance totals don't follow the selection.

The fix follows the pattern the query already uses. The @payperiodid assignment gets a :payperiodid placeholder, filled the same way the date placeholders are. The dates go through string replacement into the query text, so I want the pay period to be a clean integer before it goes in. Convert.ToInt32(...).ToString() gives that: only digits and a sign can reach the SQL. I also wrap the placeholder in parentheses. Binding a real command parameter would also work, but none of the neighbouring values are handled that way, and changing that here would mean reworking how this query is built. I still need to check the substitution step. Wherever ':periodfromdate' and ':periodtodate' are replaced in this method, ':payperiodid' has to be replaced too. Otherwise the literal token reaches the server and the query fails.

The default matters. I start payperiodid at "-1" instead of "". Then a request without that criterion still produces Set @payperiodid = (-1), the same value as the hard-coded one today. A malformed value now throws from Convert.ToInt32 instead of producing broken SQL, which I prefer. One quirk: a null FieldValue converts to 0, not -1, so an explicit null would filter on period 0. That probably matches nothing, so callers should leave the criterion out rather than send null.

The second problem is the date formatting, and it touches three places in this file: the report above, the method further down that builds the same yyyy/MM/dd strings, and the one that formats dd/MMM/yyyy. In a custom .NET format string, "/" is the culture's date separator, not a literal slash. So under a culture that uses dots or dashes, "yyyy/MM/dd" does not produce slashes. MMM also gives a localized month abbreviation, which the database may not parse. Passing CultureInfo.InvariantCulture to each ToString fixes both. The output then no longer depends on the server's regional settings, and on an invariant or English server it stays exactly as it is now. That needs the System.Globalization using at the top.

I'm not changing anything else about how the dates are read. They still come from epoch values through CommonFunctionFrameDAL.FromEpoch, and the field-name matching stays as it is.

The test should pin down the pay-period behaviour with data that only adds up if the chosen period is used. I'll seed TMONTHLYATTENDANCE with two employees in pay period 34001 under detail 34000, worked 31 and 31, paid 31 and 30. Then I call GetContractvsPostingReport with PayPeriodId 34001 and DocumentId 34000 over January and read the single row. The expected values are CalculatedDays 248, PaidDays 61 and Shortage 187. With the period ignored, the paid days would not sum to 61 from these rows. The culture change is harder to test inside a query test. If it needs coverage, a separate check that runs the formatting under a non-invariant culture would be the way to do it.